Several annex tables in the tax return job have the wrong field types. Amount columns in the L7T3 view and in WPTaxReturnL7T4 are declared as dates, and an L8T1 column holding a date is declared as a double, so values are converted or rejected on the way in and out. Separately, upgrading a database that still has an older WPTaxReturnL7T4 can discard existing data: V3 comes back empty and V4, V6 and V7 come back as zero. Amounts and dates should keep their types, and an old L7T4 table should keep its columns through the structure update.

Today WPTaxReturnL7T3 declares V4, V6, V6REF, V7, V7REF, V8 and V8REF as sdtDATETIME, even though they hold money. WPTaxReturnL7T4 declares V3, V5 and V5REF as SAFDate. WPTaxReturnL8T1 declares V7 as saftDouble where a date belongs. The L7T4 upgrade code in UpdateTableStruc also has a fault. It decides whether to copy the old rows unchanged by probing "SELECT TOP 1 V6, V7", but it sends that probe to WPTaxReturnL6T4 and not to WPTaxReturnL7T4. The result therefore says nothing about the table actually being copied. When the probe fails, the code takes the fallback branch, which writes '' for V3 and 0 for V4, V6 and V7, so good data is wiped.

I plan to fix the types where they are declared and point the probe at WPTaxReturnL7T4. I am not adding any conversion inside the view or the calculation code. The declared types drive how the framework builds and reads these columns, so that is the place to correct. I am keeping the two-branch copy. The fallback is still correct for a genuinely old table that lacks V6 and V7; it was only being chosen for the wrong reason.

The first test needs to show that amounts survive. It adds a return dated 5/31/2009 and one L6T5 row with V6 1000, V7 100 and V9 50. After running CountTaxReturnExtras_09, it expects L6T5V10 in WPTaxRetExtras2_09 to be 150. It then adds an L7T3 row with V6 250, runs AfterUpdate, and expects V6 to read back as 250. If the column were still typed as a date, that value would probably be mangled.

The second test covers the upgrade. It recreates WPTaxReturnL7T4 in an older layout, with V3 as text, V4 as money and V6 and V7 as int, and inserts a single row. It sets Database/LastStrucChange to 38000 so the upgrade path should run, then runs Update_Table on L7T4 and Update_View on L7T3. Reading the row through the L7T3 view, it expects V3 to be "Dividend" and V4, V6 and V8 to be 300, 40 and 60. V8 probably carries the old V7 value, and I still need to confirm that mapping in the view. The L8T1 date fix has no test in this pass; it still needs one.